After sending a configuration to a panel that has power supplies attached, the send switches those supplies off, so the reconnect that follows has to wait for them to come back. The send-to-panel flow needs a simple way to ask whether a panel has connected power supplies.

This static helper class already answers per-panel path and file questions such as LprFileExists, so it is a natural home for a matching yes/no query. The answer is just whether panel.GetConnectedPowerSupplyList() has a Count above zero. I keep it a thin wrapper and do no timing or connection logic here. SendToPanelForm's PPP wait can then decide how long to wait, and the rule about what counts as "connected" stays in one place. A panel with no power supplies should give false, so the reconnect stays as it is. I still need to check that GetConnectedPowerSupplyList never returns null.

Alongside this, a type named Application is probably becoming ambiguous in this namespace, perhaps because another imported namespace also declares one. To fix that, I add a using alias inside the namespace that binds Application to System.Windows.Forms.Application. The same alias goes into the other UI files. The splash status code instead spells out System.Windows.Forms.Application.DoEvents in full.

A test should pin down the helper: false for a panel with zero connected supplies, true for one or more.